Several local names in the Series app-host services do not say what they hold. In the page-layout code, lambdas over SeriesPageLayoutType use the parameter `fup`, and the combo-box entry built for each allowed layout is called `bq`. Similar unclear names show up elsewhere: `farm`, `onlyGUID`, `_System`, `item1`, `artikel`. A reader has to trace each one to learn what it is. These names should be replaced with ones that describe their contents, so the code is easier to read and review. Behaviour must not change.

In this file the enum lookups have two call sites. One sets PageLayoutType from Form.PageLayoutValue, and the other, in ChangePageLayout, matches _pl.Title. Both run Enum.GetValues over SeriesPageLayoutType, cast the values, and keep the first member whose ToString() equals the string. The lambda parameter in both is named `fup`, which says nothing. The loop that fills cboPL builds a SELLARIOBaseObject named `bq` for each entry in SeriesHelper.AllowedPageLayouts, sets its Title, and adds it to the combo box. When that Title equals Form.PageLayoutValue, it records the object as selectedObj. I will rename the lambda parameter to `layoutType` and the loop variable to `pageLayout`.

This is a rename only. I am keeping the Where(...).FirstOrDefault() shape and not switching to Enum.TryParse or FirstOrDefault(predicate), because TryParse could subtly alter matching. TryParse, for example, accepts numeric strings, and the comments above both lookups describe exactly the current behaviour. In particular, a non-matching title falls back to the default value NULL (0), and that case is ignored. The comments stay accurate after the rename, so none of them need editing. The lambda parameter is scoped to its lambda, and the loop variable is scoped to the loop body, so neither new name can collide with locals, fields or the `pt` result.

The same cleanup applies to related files. In the predicate and taxonomy reloads, `farm` becomes `predicate` and `taxonomy`. In LoadListTypes, `onlyGUID` and `_System` get list-type names, and the comment that mentions onlyGUID has to change with them. `item1` in the predicate creation and `artikel` in the template delete also get renamed. No existing test should need changes. A quick check should confirm that the selected page layout still restores correctly, that an unknown title still saves nothing, and that the solution builds cleanly.